In the Installer class, three member declarations have their `private` modifier stranded on its own line, with the explanatory comment wedged between it and the rest of the declaration. It compiles, but it reads as if the comment belonged to a dangling keyword and is easy to misread or break when editing. The declarations should be tidied so each comment sits above a normal one-line declaration, with no change in behaviour.

Today UninstallKey, StartMenuShortcut and DesktopShortcut are each written as a lone `private`, then a `//` comment line, then the rest of the declaration (`const string …` or `static string … =>`). C# treats the comment as whitespace, so each one is still a private member. The shape is odd, though. A reader scanning the file sees `private` followed by a comment and can easily take it as a mistake. Someone who moves or deletes the comment could also leave the modifier attached to the wrong line. WebViewClient, just below, already uses the ordinary form: comment on top, then `private const string …` on one line.

The fix is to put each comment first and join `private` onto its declaration, matching WebViewClient. I am not dropping the modifier, even though private is the default for class members, because the rest of the file states it explicitly. Accessibility, values and the path-building logic all stay exactly the same. Since nothing observable changes, no new test is really needed. A build plus any existing install and uninstall checks confirm these members still resolve to the same registry key and shortcut paths.